In the settings dialog, several controls do nothing when the user interacts with them. Ticking or unticking the sweep and fixed-sweep checkboxes does not enable or disable their settings groups. Choosing the list protocol option does not turn off the sensor-type and measurement-description options. The handlers for this behaviour exist in the form, but none of them fire. The dialog should respond to these controls again, so users cannot edit settings that do not apply.

The form has subs that contain the right logic. chbxSweep_CheckedChanged sets gbSweepSettings.Enabled from chbxSweep.Checked, and the fixed-sweep version does the same for gbFixedSweepSettings. The EnabledChanged pair re-syncs each group box when its checkbox becomes enabled. rbListProtocol_CheckedChanged disables chbxSensortype and chbxMeasurmentDescription while the list protocol is selected. None of these subs carries a Handles clause, so nothing calls them. The designer code probably no longer attaches them with AddHandler either, which would explain the dead controls. It is worth checking that the designer file does not wire them up. If it did, adding Handles would run each handler twice.

I could wire these up with AddHandler in the load routine. The rest of the partial class already uses Handles on its event subs, though: pbLogo_Click does, and so do the load, OK and Cancel handlers that belong in the other part of frmSettings. Adding Handles chbxSweep.CheckedChanged, chbxFixedSweep.CheckedChanged, chbxSweep.EnabledChanged, chbxFixedSweep.EnabledChanged and rbListProtocol.CheckedChanged keeps the style consistent and needs no extra setup code. The controls must be declared WithEvents for this to compile. Designer fields normally are, but that needs a look.

There is one edge case. If loading the settings leaves a checkbox's Checked value the same as its default, CheckedChanged never fires. The group box then keeps whatever Enabled value the designer gave it. A test should open the dialog with each saved sweep state and confirm the group boxes match. It should also toggle both checkboxes and the list-protocol radio button and check the dependent controls follow.